Two failure paths in the 3D camera code report developer problems through `Check.Fail`, apart from the rest of the charting diagnostics. One is the fallback for an undefined axis mode. The other is the zero aspect-ratio guard in projection setup. Both should go through the charting library's own developer-assert mechanism, so that diagnostics behave the same everywhere.

At present the `default` branch of the axis-mode switch calls `Check.Fail` and then returns, which leaves the previously locked axis in place. In the projection setup, a zero `_lastAspectRatio` calls `Check.Fail`, then raises a `RecoverableError` chart message saying the perspective might be too extreme, and then returns. The recovery in both spots is fine. What is off is that the reporting goes through `Check` and not through the charting diagnostics in `ElvaRo.WPF.Charting.Diag.Asserts`.

I will swap each call for `global::ElvaRo.WPF.Charting.Diag.Asserts.AssertDev` with the same message text. The `return` statements and the `OnChartMessage` call stay as they are, so the runtime fallback does not change. I use the fully qualified `global::` name so nothing can be resolved wrongly from inside the `View3D` namespace. I still need to check whether the `Check` import is used anywhere else. A test should hit each path and confirm that the chart message is still raised and that the method returns without changing state.